The pickup-collection check in this test loop is unreliable. Vanished pickups are recognised by renaming them and judging the pickup's x against the camera's x, so collections can be missed or counted inconsistently. The loop should count each vanished pickup once and report it, so the run stops after two collections.

Each frame, the loop moves the player onto the current pickup's y and z, then scans `pickups` for entries that compare equal to null. To avoid handling the same one twice, it filters on the name not ending in " gone" and appends that suffix after logging. A vanished pickup only adds to `collected` when its `transform.position.x` is less than `game.mainCamera.transform.position.x`. This relies on reading the name and position of an object that already compares equal to null, and the camera comparison is a guess rather than a real signal of collection. If that comparison fails, `collected` may never reach 2, and the loop runs until the 6000-frame cap.

I will remove each vanished entry from `pickups` as I handle it, working over a `ToList()` copy so the list can change during the loop, and add one to `collected` for every vanished entry. Removing the entry stops double counting, so neither the name tagging nor the position test is needed. The log line still reads `gone.name`, which probably still works on a destroyed object but is worth a check. A test should confirm that two pickups vanishing gives exactly two "collected" lines and ends the loop early.